The calendar user control only positions its month label, navigation buttons, weekday headers and day boxes when it is resized. Until the first resize, or when it is docked, added or has its layout re-run without a size change, the grid can appear unarranged. The layout should be applied whenever the control performs a layout pass.

Right now UCCalendar arranges its children inside OnResize. It derives a column width from ClientSize.Width \ 7 and a row height from the client height minus two DONG rows, divided by 6. The constructor adds lblThang, btnTruoc and btnSau together with AddRange, then adds the seven weekday labels and the day text boxes one at a time, and none of them is placed until a Resize event fires. WinForms raises Layout in more situations than Resize, for example when the control is first created or parented, when children are added, or when PerformLayout is called. So moving the positioning into an override of OnLayout, after the call to MyBase.OnLayout(e), is the more natural hook and still runs on resize.

Adding many controls in the constructor would trigger a layout pass for each one. Wrapping that loop in SuspendLayout and ResumeLayout(False) keeps this from happening. I pass False so the constructor does not force a layout while ClientSize is still the default. The Math.Max guard already covers a client height smaller than two rows. A test should check that the cells are placed correctly after the control is created and docked, and after PerformLayout is called with no size change.